Loading the mineral reference file with a database-backed Background goes wrong in two ways. The Background range's compositional ranges are not available once the context is closed. The lookup of a named range can also return the wrong stored range. A range should be found only when it truly matches the requested name, and the Background should arrive fully populated.

The lookup in Range lists every stored CompositionalRange and takes the first whose EncompassingSolidSolution.AsString equals the requested name. Several ranges can share the same encompassing solid solution. In that case the first one wins, even when its own Name is something else, so "Background" can resolve to a sibling range. I'll also require r.Name == name, so that only the range truly named as requested is returned. If nothing matches both conditions, the code falls through to the existing path after the null check, which I haven't changed.

The second issue is timing. background is taken from the context and then handed to MineralReferenceFile.Load. Its CompositionalRanges are probably loaded lazily, so reading them after the context is gone fails or comes back empty. Forcing them with ToList() while the context is still open is the smallest fix. An eager-include query would be the alternative, but Range goes through context.CompositionalRanges.ToList(), and I'd rather not reshape that. A test should check that a same-solid-solution range with a different name is not picked, and that the Background's ranges can be read after the context is disposed.